Reopening a job's overseas agent account (海外代理帐单) fails to load it. The service now returns plain DataSets, and the screen expects its typed account and balance sets. A saved account with its lines should come back when the job is reopened, showing the agent and the line amounts as they were saved.

Right now the loading code casts the result of WSLayer.GetJobAgentAcctByCondition straight to JobAgentAcctData. It does the same with GetJobAgentAcctBalanceByCondition to JobAgentAcctBalanceData. The service gives back plain DataSets, so those casts probably throw, and the surrounding try catches it. The screen then never fills its controls. I could change the WSLayer signatures or convert each result in the proxy. But the rest of the screen works against the typed sets and their columns. The smallest fix is to build an empty typed set and Merge the returned DataSet into it. The rows land in the typed table with its schema. The existing null/Tables.Count/Rows.Count check still guards the case where nothing comes back.

One thing to watch is table names. Merge matches tables by name, so the service's table name must match the typed set's. If it doesn't, the rows end up in an extra table and Tables[0] stays empty. A test should save an account with one line through SaveJobAgentAcct. It should then reopen the account the way the screen does and check that CoagentID and the line's Amount come back.